The event history list opens the event-parameter dialog and the registration dialog modally, but never releases them once they close. Every open leaves a hidden form and its window resources behind until garbage collection. Each dialog should be released as soon as the user is done with it.

In the event history list, two handlers each create a FormEventParam from eventHis and hasHisEvent, call ShowDialog(this), and keep only the DialogResult. A third path runs when the user answers Yes to the FormEventHisList.infor01 prompt: it creates a FormReg and calls ShowDialog() on it. A form shown with ShowDialog is only hidden when it closes, not disposed. Each of these forms therefore stays alive, with its handles, until the finalizer runs. Other parts of the project are getting the same cleanup for their dialogs, so this file should match.

For the two FormEventParam calls, I will call Dispose right after ShowDialog, because the result is already stored in a local. Wrapping them in using would mean re-indenting the whole rest of each handler. I still need to check that nothing later in those handlers reads properties from f after the early return for a non-OK result. For FormReg nothing follows the ShowDialog call, so a using block fits. One gap remains: if ShowDialog throws, the explicit Dispose calls are skipped, which using would avoid. A test should confirm that each dialog reports IsDisposed after its handler returns, and that the OK and cancel paths behave as before.